The Add Friends page only offers the Facebook invite path. A handler already exists that opens the friend request screen, but nothing on the page triggers it, so a player has no way to send a friend request directly from this page. The page should show a standard button, labelled with the friend request title, that opens the friend request screen. This gives players a non-Facebook way to add friends.

The page builds a background, Facebook invite labels, an invite button and its icon, and lays them out by docking against mBackground, with the icon docked against the invite button. HandleAddFriendButton already plays the UI button sound and pushes FApp.HUD.PageFriendRequestCreate. Its summary even says nothing shown registers it. So the behaviour exists and only the entry point is missing. I'll add a protected FUIButton field, allocate it with FUI.Buttons.AllocateStandardButton2 using the "Friends.FriendRequestCreate.Title" localization key and the existing handler, and parent it to mDialog like the other controls. Once the handler is wired, the summary comment is no longer true, so I'll delete it.

For layout I'll dock it inside mBackground at InnerDock.Bottom with cDefaultButtonSize, a 0 horizontal offset and cMargin.y vertically. That matches how the Facebook button uses the same size constant, rather than adding new dimensions. The Facebook row uses left and right docks with -cMargin.y, so a bottom dock should probably avoid overlapping it. I still need to check this against the real mSize of the background. I should also check whether the other files handle teardown of the page's buttons, and whether the localization key resolves. To test it, open the page, confirm the button appears at the bottom without overlapping the invite row, and confirm that tapping it plays the sound and opens the friend request create page.